The SE_i1 product extension no longer builds against the current core and common libraries. Its application-envelope logic still refers to availability states and a registers namespace that those libraries no longer provide. I want the envelope check to compile again and to report its results using the state names the libraries now define. Each situation should keep its meaning: no project, no compressor chosen, missing configuration data, compressor without an envelope replacement, and zero values. Only a fully valid configuration should count as having an envelope. Until this is fixed, the product cannot be built or shipped.

GetEnvelopeAvailability runs a fixed sequence of checks. It stops early when there is no current project or when no compressor is chosen. It then reads register2, register3 and a numeric parameter, and fails if any of them lacks a user or actual value or if the state flag is neither inactive/one nor zero. After that it fails if the state flag is not inactive/one or if Sei1MappingLibrary reports a C1/C2 replacement. It also fails when either register value is 0.0. Otherwise it returns the enabled state, and HasEnvelope simply compares the result against that state. The code fails to compile because ApplicationEnvelopeAvailability no longer has ProgramBlocked, NoChoosenCompressor, RefCodeOrQuantityDoesntExist, IsNotReplaced, DataSetsHaveBetterValues or Enabled. The Ixnemex.Core.Models.Registers namespace is also gone, so I'll comment out that using rather than invent a replacement. The same kind of drift shows up in sibling files: renamed Modbus register types, changed dialog view model constructors, and missing namespaces.

I'll keep the control flow exactly as it is and only remap each return to the nearest member of the current enum. A missing project becomes AvailabilityUnknown, since without a project we genuinely cannot judge. No compressor becomes Unavailable_DeviceNotConfigured. Missing register or parameter data becomes Unavailable_DeviceConfigUnknown. The not-replaced case becomes Unavailable_DeviceConfiguredWithoutEnvelope. The zero-value case becomes plain Unavailable, because nothing more specific fits. Success becomes Available. I could rework the checks to fit the new vocabulary more closely, but that would change behaviour under cover of a build fix. A one-to-one mapping keeps the risk low.

HasEnvelope must compare against Available, so it still returns true only in that single state. Callers that switch on specific states probably need a look, because the names they match on have changed. Tests should cover each path: a null context or null CurrentProject gives AvailabilityUnknown, and each failing check gives its mapped state. A fully valid configuration should yield Available, with HasEnvelope true only in that case.